The pay-period selection code in frmMain still compares and assigns employee pay statuses and portal row statuses through older enum sets. The rest of the form now uses modEnums.qgPayStatus and GalneRen.Portal.Enums.PortalRowStatus. Because of this mix, the form cannot consistently build against, or be read alongside, the values the rest of the application stores and checks. This part should use the same pay-status and portal-status values as the rest of frmMain. Existing behaviour must be preserved: frequency changes, leaver and deceased checks, last-period warnings, choosing which period to populate, and marking an employee for portal resend.

Every pay-status decision in this part of frmMain is expressed through enumPayStatuses members. When the pay frequency changes, LastPayStatus is set to clsPaySelectedEmpNewPayPeriod. A leaver already paid in the final period (TaxWM equal to lngPayWMs) is recognised by clsPaySelectedEmpFinalPayProcessed. For a deceased employee, the search back through objPayPeriods for a closed period keys on clsPaySelectedEmpFinalPayCalculation and clsPaySelectedEmpFinalPayProcessed. The Select Case that decides whether to reopen the current period, move to the next one or start at the first is also written against these members. The NIC apprentice change tests enumPortalRowStatus.clsPortalNoActionReqRowStatus and flips it to clsPortalMarkForUpdateRowStatus. The other frmMain partials are moving to modEnums.qgPayStatus and the GalneRen portal enums, so this file has to follow or the form stays split across two vocabularies.

I translate each old member to the qgPayStatus value with the same meaning, not the nearest spelling. NewPayPeriod becomes qgPayStatusNone, since a frequency change should leave the employee with no pay in progress. FinalPayProcessed and clsPayStatusFinalPayClosed both become qgPayStatusClosed. FinalPayCalculation and PayslipCalculation both become qgPayStatusOpened. PayslipPrinted becomes qgPayStatusOpenandPaid, and clsPayCalcLoaded becomes qgPayStatusOpenedandBackProcessed. BonusArrearWage and FinalBasicWage keep their own members. For the portal flag, "no action required" corresponds to PortalRowStatus.Sent and "mark for update" to SendAndUpdate. That matches how the SMP copy code elsewhere already marks an employee for resend.

I could add a conversion layer that maps old enum values to new ones. That would keep both enums alive and hide the mismatch instead of removing it. Direct substitution keeps each comparison readable. It also lets the compiler flag any remaining use of the old types.

Collapsing several old statuses onto one new value needs care in the large Select Case. The first Case list will contain qgPayStatusOpened and qgPayStatusClosed. Later Case branches also test Opened (the "start again?" prompt) and Closed (populate next). VB takes the first matching Case, so those later branches will no longer be reached for those values. I need to check whether that is acceptable or whether the lists must be separated. Inside the first branch, the reopen-versus-next test lists every status except Closed, so Closed still moves on to the next period and the rest reopen the current one. The comment there still names FinalPayProcessed and should be reworded. The deceased lookup still indexes objPayPeriods with objPays.Count rather than objPayPeriods.Count. That still needs a look, because it is independent of the enum change.

Beyond this file, LastPayStatus and PayStatus on clsPays must be typed, or at least stored, in a way compatible with qgPayStatus, and the same is true of enmPortalRowStatus with PortalRowStatus. The numeric values saved in the database also matter. If the old and new enums use different underlying numbers, existing rows would be misread, so the persistence layer and any stored data probably need checking or migrating too.

A test should pin down each observable behaviour. A frequency change leaves LastPayStatus as None. A leaver with Closed status at the final week gets the "following tax year" warning. Closed at intLastPayDate gives the "already been paid" message and populates nothing. Closed elsewhere populates the next period, while Opened, OpenandPaid, None, BonusArrearWage and FinalBasicWage populate the current one. OpenedandBackProcessed populates the first period. An employee with portal status Sent becomes SendAndUpdate after the NIC change, and other portal statuses are left alone.